The test project has grown several private copies of the same helpers: reflection setters for hidden fields, builders for box-shaped polygons, and the walk from a new game into the Necropolis. The copies differ slightly. Some setters search base classes and some do not, and the box builders take different arguments. In the time spell test, the enemy and player bodies are built inline. I want every test to use one shared setter, one box builder and one route into the Necropolis, so a fix to any of them reaches all tests and new tests have a single place to look.

The time spell test has its own static Set. It asks the object's own runtime type for an instance, non-public field. Its Standing helper builds a character's polygon by hand: four points at x ± 0.75 from height 0 to 3, followed by BuildEdgesOrdered. CombatRulesTests already has a stronger Set that walks the base-type chain. LevelTests has a Box(x, y, w, h, tag) that adds the same four corners in the same order. Another test calls its own SetField, a ray test and CombatRulesTests each keep a private Box, and a map script repeats the steps of LevelTests.ToNecropolis line for line.

I will make CombatRulesTests.Set, LevelTests.Box and LevelTests.ToNecropolis internal and delete the copies. I pick the base-walking Set as the shared one because it does everything the simpler version does and more. The test that used SetField passes strings such as "RIGHT" for m_movementFacing and "AIDEAD" for m_aiState. The shared Set therefore has to parse a string into the field's enum type when the field is an enum. I keep every other value unchanged. The 1-by-2 Box(x, y, tag) callers become Box(x, y, 1, 2, tag), which gives the same corners.

In this file, Standing becomes Box(_x - 0.75f, 0, 1.5f, 3, ""). The points and their order match the inline version. The one difference is that the polygon now carries a Tag of "" where before the tag was left unset. I need to check that nothing the time spell's hit pass reaches reads this polygon's tag. If something does, the empty tag could change how the polygon is treated. Every other Set call here, including m_hurtFX, m_alive, m_health, deltaTime and m_timeImage, should behave the same under the shared setter. That setter throws MissingFieldException instead of failing on a null FieldInfo, so a mistyped name now fails with a clearer error.

The behaviour these tests check does not change, so the existing assertions are the check. The time spell test should still see three hits at ten frames a second. The DemonBlood tick, the dash cast and the wall-edge ray tests should pass as before. The map script should still reach the gameplay screen through ToNecropolis.